In the game store screen, tapping the home button more than once, or tapping it again while the exit animation is still running, starts the exit sequence again. The home button should trigger the exit only once per visit so it cannot be doubled up.

The click handler on homeSpriteButton currently guards only on NotificationsManager.IsShown, so a message box can't be bypassed. Otherwise every click calls HomeButtonPressed. That means repeated taps during the exit, which probably tweens things out and loads another scene, each start the sequence again. There appears to be a homeButtonPressed field already. I expect HomeButtonPressed sets it, but I still need to confirm that it is set at the start of the method and not after some delay.

I'd rather check that flag in the lambda, next to the notification check, than set blockInput on the button. blockInput is already used for the entrance tween, and whatever clears it after the tween could re-enable clicks mid-exit. Keeping both guards in one place also lets me extend the comment to explain each. A test should click twice in quick succession and assert the exit runs once. It should also check that clicks during a notification are still ignored.